The UI-thread test helper only closes message boxes and fails the test whenever one appeared. That makes it unusable for tests that drive the model, terrain and simulation jobs. Those jobs open their own edit windows and dialogs, and they show message boxes as a normal part of their work. The helper should let a test act in those windows as the user would. It should also let the test collect the message box texts and check them itself, instead of failing automatically.

Today RunOnUiThread starts a thread that runs the action. A timer tick goes through the open forms. When a form is Mono's message box, the tick records its text in a local messages list and closes it. Everything else is ignored. Afterwards the helper throws on a timeout or an error, and it also throws if any message was recorded. So a job that opens a dialog hangs until the timeout, and an informational box fails the test.

I'll keep the one-argument signature and make it forward to a new overload with null extras, so existing callers behave exactly as before. In the overload, a caller-supplied list replaces the local one. The final "Messages" throw happens only when no list was supplied. In the timer, other visible forms are handed to the user callback, and message boxes are still handled first. The callback runs on every tick for every visible form, probably including the MDI main window, so callers need to be idempotent or check the form's type. Timeout and error messages still include the collected texts. A test should check that shown boxes land in the list without a throw, and that the old call still fails on a message.